The AddArticle control no longer builds against the current database model. PositionDisplay no longer exposes its state as Type, and its location names are no longer reached through a nested Position object. The article rules also expect their own ObservableCollection of ToolArticle instead of the document's article collection. As a result, this code stops compiling or breaks when the control validates a drop, places an article or draws overlay rectangles. The control should compile against the updated model and keep its current behaviour for editable, special and occupied positions.

This control works with PositionDisplay objects from the database model. It reads the state of a position through a Type property compared against EnumPositionState, and it assigns Special through the same property when an article is placed. When it builds the overlay rectangles for a position, it goes through _PositionDisplay.Position.Locations, takes each name, and looks up the matching Location in Document.Part.Locations. The model now exposes the state as PositionState and the location names directly on PositionDisplay as Locations. Every use of the old members therefore has to move, or the control breaks.

The state checks appear in several places, and all of them need the same rename with the same comparisons. The first is the overlay construction loop ordered by PlanOrder. There, Editable and Special positions get an ArticlePositionSpace, and the else branch covers the Special case. The second is the guard in the space handler, which returns early when the state is not Editable. The third is the add path, which calls AddArticle for Editable positions and checks GetEmptyArticleRules().IsValid for Special ones. The fourth is the drop handler, which accepts a drop on an occupied position only when it is Special. The fifth is the assignment in the placement code, which marks the position Special before GetOldArticle runs, so the comment about treating it as occupied still holds. I keep the logic identical and change only the member name. This is a mechanical rename, not a change in behaviour.

The other break is the article rules. Both rule setups, the normal one and the one whose comment says it builds fresh tool system displays from a type-only catalog, assign Document.ToolArticles straight to ArticleRulesBase.Articles. That assignment no longer type-checks, so I wrap it in a new ObservableCollection<ToolArticle> built from the document's articles. I could change the document to expose an ObservableCollection instead. That would spread the change into the document class and its other consumers. The copy matches what the sibling AddArticle code does for ToolArticles on its rules, so I do the same here.

The copy has a consequence I need to keep in mind. The rules now get a snapshot of the articles rather than the live collection. Anything the rules add to or remove from that collection will no longer reach the document, and articles added to the document later will not show up in an existing rules instance. The rules objects are created fresh each time they are requested, so a snapshot taken at that moment probably matches what they saw before. It still needs a look at ArticleRulesBase to confirm that it only reads Articles and never changes it.

The Locations change also needs care. The loop takes the names from _PositionDisplay.Locations and looks each one up in Document.Part.Locations with FirstOrDefault. I should check whether the model's Locations can be null for some positions. The old path through Position would have thrown on a null Position as well, so I don't add a guard here and only follow the new shape.

Tests should cover several cases. An Editable position should get an overlay and accept AddArticle. A Special position should get an overlay and go through the empty-article rule check. A position in any other state should get no overlay and ignore drops. Placing an article should set PositionState to Special. The rules should receive an Articles collection with the same items as Document.ToolArticles. Rectangles should be produced from PositionDisplay.Locations.